Laying out a document whose region-body has two columns fails when the body contains a footnote. A block with a footnote, placed in a two-column region, should lay out normally. The main text should land on the first page and the footnote body should appear on some page.

After the footnotes are laid out in the formatter, the code calls retainOnlyFootnotesInSolution on the region's footnote reference area. It passes best_attempt.footnotes_which_fitted to that call without any check. The comment there says it expects at least one attempt to have been recorded. With column-count='2' and a footnote, that expectation probably does not hold, so best_attempt is null and the dereference fails. I'll make the call depend on best_attempt being non-null. With no attempt there is no fitted count to trim to, so leaving the footnotes as they were laid out seems right. Forcing a dummy attempt into existence would invent a count the layout never chose. I still need to look at whether other uses of best_attempt later in the method have the same problem.

The test lays out "Apples" with a footnote whose body is "Note", using a two-column region-body. It asserts that "Apples" is on the first page and that some page holds "Note". It avoids pinning which page or column the note lands on.